After the viewer reads a RAR archive, or pulls a single image out of one, the archive file stays open. The user then can't move, delete or reopen it until the app lets go of it. Every path that opens a RAR archive should release it when done, including when extraction or reading fails.

In this class, UncompressFiles and CollectRarImages work through _rarFile, and UnrarImage makes its own Schematrix.Unrar. None of them close the handle on every path. Each one catches the exception, logs it through CrystalLogger and returns false, or just returns. The archive handle is left open, both after a failure and probably after a normal return too. That is why the file on disk stays locked.

I'll add a finally block to each method so the close runs on success, on the exception path and on early returns. In UnrarImage the Unrar instance is declared inside the try, so I'll move it above the try where the finally can reach it. Its constructor sits outside the guarded region afterwards, which I accept. _rarFile may still be null if opening fails, so I'll close it with a null-conditional call. I still need to check that nothing later in CollectRarImages, such as the thumbnail thread, reuses _rarFile after it is closed. I also need to check that calling Close on an Unrar that never opened doesn't throw.

Tests should pin three things. The archive can be deleted or renamed right after a successful collect. The same holds after a corrupt archive makes extraction fail. UnrarImage still returns true for a valid entry.